When a measurement session ends with a CSV path configured, the exported file can disagree with what the measure page shows afterwards. The CSV is built from the in-memory session and a separately recomputed wet gluten mean, not from the session as stored and displayed. The CSV should hold the same stored session and wet gluten mean that the user sees on screen.

Right now EndSession updates the session, uploads it, and then calls ExportCsv with the in-memory session object. Only after that does it read the session back through GetMeasurementSession and pass it to ShowStoredSession. ExportCsv also fetches the session's measurements on its own, keeps those whose SpectrumType is "sample", and runs CreateAdditionalResults again to get the wet gluten mean for glutenIsoMeanMap. That means two separate paths compute the same numbers, and the export runs on an object that may differ from what was persisted and is shown.

I'll move the export after ShowStoredSession and pass it stored.Item1. ExportCsv will then take the mean from AdditionalResults.FirstOrDefault(), which ShowStoredSession has probably just filled for the stored session. This makes export depend on that ordering, so I'll note it in a comment and update the method summary to match. If no results exist, the mean stays null as it does today. The early return when CsvFilePath is empty doesn't change. A test should end a session with a CSV path set and check that the exported mean equals the first displayed additional result, and that the exported session is the one read back from storage.